Calling Disconnect on the SignalR connection can hang forever if a login is in progress and that login keeps retrying for a token, for example because the agent has no verify code. Disconnect waits for the login to finish, but the login only gives up once a stop has been requested, and that request is never made while Disconnect is still waiting. Disconnect should return after the login's current wait, and no new negotiation should follow. Separately, the acknowledge and forward calls to the relay ignore their responses and never release them. They should release them.

Disconnect first takes _conn_login_sem, the same semaphore ConnectAsyncWithLogin holds for the whole login. Only after it has the semaphore, just before calling SignalR Stop, does it set _stopRequested. The comment on that flag says two things read it: OnClosed, to skip its automatic reconnect, and the token retry loop, which exits on it. That loop runs inside the login and keeps the semaphore. So while a login retries for a token, Disconnect blocks on the semaphore, and the loop never sees the flag because only the blocked Disconnect would set it. Neither side can move on, and Disconnect never returns.

The fix is to set _stopRequested before the Wait instead of after it. The loop then sees the flag after its current wait, ends, and releases the semaphore, and Disconnect goes on as before. I could make the semaphore wait time out, or cancel the login some other way, but the flag already exists and the retry loop already checks it. Only the order is wrong. Setting it earlier also still satisfies the existing rule that it must be set before Stop, so OnClosed skips its reconnect just as it does now. I'll move the comment along with the assignment and extend the summary so it says that a login retrying for a token ends after its current wait. One thing to check is whether any other path clears _stopRequested while Disconnect is waiting on the semaphore. That path would need a look, because it could undo the request before the loop reads it.

While I'm in this class, I see that GetToRelay for the acknowledge URL, and PostToRelay and PostToRelayWithoutTimeout for "/forward", are awaited and their results thrown away. Those results are probably HttpResponseMessage instances. Leaving them undisposed can hold a connection or its buffer until finalization, which matters on a path that runs once for every forwarded request. Wrapping each awaited result in a Dispose call is the smallest change. A using block would work too, but nothing reads the response, so a direct Dispose is enough.

On the tests, the Disconnect-then-Reconnect test should get a timeout so that a Disconnect that never returns fails the test instead of hanging the run. After the existing reconnect check, it should register user info with an empty verify code and the target negated. It should start ConnectAsyncWithLogin(true) without awaiting it, call Disconnect on another thread, then await the login and assert that the negotiation count is still 2. That proves the retrying login ended without negotiating again.

The helper that sets the minimum reconnect wait to zero also has to change. I'll have it set a one-to-two second range and rename it to match, since "no wait" would no longer describe it.